Page lists and several UI scripts quietly skip their work when a scene reference or child object is missing, which hides wiring mistakes. Each page list also keeps its own copy of the same text-setting code. Missing setup should fail loudly, and the duplicate code should live in one shared place.

Right now PageListBase.SetCollider only toggles ColliderGamgObject when it is assigned. CustomerPage and ScenePage each have a private SetText that looks up a child and gives up quietly if the child is not found. So a prefab missing "SceneNumber" or an unassigned collider shows up as a blank label or nothing happening, with no error. I want the base class to turn the collider on and off directly. It should also have one protected SetText that finds the child and writes to its Text component with no guard, so a wrong name throws at once. That means the base file needs UnityEngine.UI. I'm going for fail-fast rather than keeping the checks and adding warning logs, because these are setup errors, not states the app should run in.

After this, every page list prefab must have ColliderGamgObject assigned and every child that SetText is called on. Both subclasses must drop their private SetText so the calls go to the base version. The same tightening probably suits the other scripts that take their references from the inspector. A test should check that SetText writes the given string into the named child's Text. It should also check that an unassigned collider or a missing child throws a NullReferenceException instead of doing nothing.